The black-and-white threshold adjustment view model no longer builds. The ScanColorType enum it compares against now names its black-and-white member COLORTYPE_BLACK_AND_WHITE, and the old BlackAndWhite name is gone. The threshold control should still be enabled only when the scan color type is black and white, both when the dialog opens and whenever the setting changes.

BWThresholdAdjustmentViewModel decides whether the threshold control is active by setting _isEnabled. It does this in two places: once in the constructor, from _currentUIScanDisplaySetting.ScanColorType, and again in Update, from newSetting.ScanColorType, just before calling base.Update. Both places compare against ScanColorType.BlackAndWhite. The enum now uses prefixed member names such as COLORTYPE_COLOR, COLORTYPE_TRUE_GRAY and COLORTYPE_BLACK_AND_WHITE, so that reference no longer resolves. I only need to switch both comparisons to the new member and keep the logic the same. An alias or extension that restored the old name would just hide a rename that other view models and the validation service are already adopting.

Update assigns _isEnabled before base.Update runs, and that ordering stays as it is. Any property notifications the base class sends therefore still see the fresh value. A test should check that _isEnabled is true only for COLORTYPE_BLACK_AND_WHITE. It should be false for color and true-gray settings, both at construction and after Update. Any other leftover uses of the old enum names in the rest of the project probably still need a look.